When a download is started, its status stays at done until the posted "connecting" report arrives on the form thread. In that gap the form's timer can see done and start the same file again. Start should leave the done state before it returns.

Right now Start calls Report with startingGetResponse. When a SynchronizationContext exists, Report posts the work, and lastStatus is only updated once the form thread drains its queue. Until then lastStatus still holds the old value, probably done, so a timer tick that checks it can start the same download a second time. Start already runs on the form thread, so posting to itself buys nothing. I'll split the body of the callback into a Deliver method that applies the id check, sets lastStatus, updates the progress bars and label, and raises StatusUpdateEvent. Start calls Deliver directly. The background thread keeps going through Report, which posts to Deliver or calls it inline when there is no context.

The test should check that startingGetResponse is already in the seen list when Start returns, and that it is the only entry there. That single check makes the old seen[0] assertion in the readme test redundant.